The caution-flow race test in RaceFlowTests only checks that the player's car ends up standing in its stall during the skipped caution. It says nothing about what the caution leaderboard shows, whether the pit options actually change the stop, or which confirm dialog appears on quitting. A regression in any of these would go unnoticed. The test should also confirm three things. The leaderboard rows and their pitting state must be right. Choosing four tires must give a stop of the expected length. The quit prompt must be the "Quit Race" confirm.

Today the test reaches lap 1 with the pit open and idles for a while. It presses Enter until the CautionPittingOptionsController appears and presses Enter again until PhysDLL.YF_PlayerCarWillPit(0) is true. Then it skips the caution and waits up to 600 frames for the player's pit stop status to reach PitTasks. It never reads what that stop consists of. It also never looks at the CautionLeaderboardController, and it never checks that the confirm view after Escape is the quit-race one and not some other use of DORNEMEXCautionConfirmView.

I want to pin the caution leaderboard first. Its m_leader_rows should show the last places, counting down to the player's car. That means the place strings run from places.cnt - rows.Length + 1 up to places.cnt. The driver name in the last row should match the CarList entry for the player's car, and before anything is chosen the pitting column should read "---". After the pit is confirmed, that same last row should switch to "Pitting". I wait up to 60 frames for that, because the leaderboard probably refreshes on its own tick and not in the same frame.

For the stop itself, the clean check is total_pit_time from the pit stop status we already poll. I move Down to the Tires option, found by name among the BasicPittingOptionController instances, and press Left once. The option should wrap from none to four, and I check that GetValue equals PIT_TIRES_FOUR. The tires take a second each and fuel takes two seconds a can. With a half can of fuel left chosen, the expected total is 5 seconds, and I compare against 5f exactly. This assumes the default fuel choice is still a half can. If that default changes, the number will need revisiting.

Last, after Escape from the pause menu, I read the m_title_text TextMeshProUGUI on the confirm view and assert it says "Quit Race". All of these checks reuse helpers already in the file (Field, Shows, PressUntil, BootedGame.RunUntil), so nothing outside the test has to change.